Intel hex files produced by objcopy from our S-record output do not always come back with the sections we wrote. Where data carries on across a 64 KiB segment boundary, the section structure probably does not match the source image. A new section should begin only where the data has a real address gap, so that round trips through objcopy keep the layout.

My suspicion is that HexReader decides where a section starts from the record stream, for example on an extended linear address record, rather than from the addresses themselves. objcopy emits such a record whenever the data crosses into the next 64 KiB segment, even when the bytes run on without a break. The reader code still needs a look to confirm this. The rule I want is simple. A data record extends the current section when its absolute address equals the current section's end. Otherwise it opens a new section. The segment record should only update the base address. I could instead merge adjacent sections after reading, but deciding during the read keeps the logic in one place and needs no second pass.

The test should use objcopy's real output rather than a hand-written hex file, because objcopy decides where the address records go. I write the S-record with SrecWriter, convert it with /usr/bin/objcopy and read it back with HexReader. There are two cases. In the first, a 256-byte block at 0x08000000 is followed by a block at 0x08010000, which leaves a true gap up to the segment, so the reader must return two sections. In the second, a single 512-byte block at 0x0800FF00 runs across 0x08010000, so the reader must return one section.